The display-controls tests lean on scaffolding that says little about the shipped program. The check that the control walk leaves the children of a self-managing control alone uses a panel declared only inside the test, so it would still pass if no real control did this. The sound test also needs a working audio path and a buzzer file beside the test binaries, so it depends on the machine it runs on. The tests should prove the behaviour with a control the program really ships and should not hinge on the audio setup or files on disk.

The walk test currently declares a private SkipChildrenPanel, an empty Panel marked with ISkipChildControls. It puts an LEDTime inside it and checks that the walk never reaches it. That shows the walk honours the interface, but only for a type the test made up. I want the skipped container to be a real control, and GALRARIX.OptionsModularUI.KeyDebounceSelect probably fits as one that manages its own children. Before relying on it I need to confirm that it implements ISkipChildControls, and that its parameterless constructor works with no Options set. If it did not implement the interface, the Skipped assertion would fail, so the test would still catch the mistake. Adding an LEDTime to its Controls next to its own children should be harmless. I will add a short comment saying why that control was chosen. Once the private class is gone, the GALRARIX.CommonInterfaces using has no purpose.

The PlaySound test builds one player on a random missing temp file and another on BuzzerLoop.wav from the base directory, then checks IsLooping through PlayLooping, PlayOnce and StopPlaying. That ties the result to an audio device and to a file being copied next to the binaries. These are display-control tests, so I am dropping it from this class, and with it the System.IO using. Whether the loop-state behaviour deserves a test of its own somewhere else still needs a look.

This fits the wider cleanup of the suite. Other tests stop writing under the registry, use Path.GetTempPath instead of hard-coded Unix paths, and use a loopback address. The remaining walk test should still pin down three things: the direct LEDNumber is reached, the excluded one is not, and the LEDTime inside the skipping control is never visited.